The legacy HB MaxDiff estimator names anchoring methods, graph options, result statuses and missing-item reasons in ways that no longer match the shared MaxDiff enums used by the latent class estimator and the task coders. As a result, the summary can report the wrong anchoring type, the graph option check is unclear, errors are flagged with a non-standard status, and unavailable-item replacement may not trigger. The estimator should use the same vocabulary as the rest of the MaxDiff code. The summary, graph, error reporting and unavailable-item substitution should then follow the intended anchoring and missing-data settings.

The estimator refers to several enum members by names that the rest of the MaxDiff code does not use. The anchoring summary tests for `MaxDiffAnchorMethod.BinaryAnchor` or `DualResponseAndBinaryAnchor` before writing "Data contains dual response anchoring". It then tests `DirectBinary` or `DualResponseAndBinaryAnchor` for the direct binary line. The graph branch compares against `GraphData.PosteriorEstimates`. The catch block sets `OperationResultStatus.Error`. The unavailable-item logic checks `MaxDiffItemMissingReason.Unavailable` in three places. The legacy and uncoded task coders and the latent class estimator are all being moved to `DualResponse`, `Both`, `DirectBinary`, `Failure`, `Canceled` and `MissingUnavailable`. This file has to use the same names, or it probably stops compiling, or it ends up comparing against values that mean something else.

The anchoring check is the worst case beyond naming. Tying "dual response" to a member called `BinaryAnchor` reads as the wrong method. The fix is `DualResponse || Both` for the dual line and `DirectBinary || Both` for the direct binary line. That matches the coders, which code dual anchor answers under `DualResponse`/`Both` and direct binary answers under `DirectBinary`/`Both`. With this, a `Both` data set correctly prints both lines.

For the graph, the branch passes `_meanConstrainedBetas.ZeroCenter()` as both arguments to `AddGraphUtilities`. That is a population-level average, so `GraphData.PopulationAverages` is the option this branch belongs to. The old comment names "from the revised Prior" and "Posterior Estimates", which no longer describe the choices, so I'll drop it instead of keeping a stale list. I'm not touching the other branch here, but it still needs a look to confirm it handles the remaining `GraphData` value.

On errors, the catch block should set `result.Status` and call `progress.Finished` with `OperationResultStatus.Failure`. The two have to stay identical, because a mismatch would leave the progress UI and the returned result disagreeing. The message text, "Error: " plus the exception message, stays as it is. Only the status value changes. The latent class estimator also uses `Canceled` for cancellation. Whether this file has a separate cancellation path needs checking, but nothing I'm changing here touches one.

For missing items, `MissingUnavailable` must be used consistently in three places: the `_missingReasons.Contains` guard, the early return in `ReplaceUnavailableValuesAsync`, and the per-key check that writes `_missingUnavailableUtility`. If only some of these are renamed, either replacement never runs or it runs and substitutes nothing. The zero-centering against the last utility stays unchanged. The latent class version of this routine does the same thing with the same new name, which is a good consistency check.

Tests should pin down the following. The estimation summary includes the dual response line for `DualResponse`, the direct binary line for `DirectBinary`, and both lines for `Both`. Graph utilities are recorded at `SkipGraph` intervals when `PopulationAverages` is selected. An exception yields `Failure` on both the result and `progress.Finished`. A respondent with an item flagged `MissingUnavailable` gets `_missingUnavailableUtility` at that index, while other missing reasons leave the utilities untouched.